When subject records are sent to the web, each subject's display order comes through wrong. The order on the web always matches the subject's compulsory flag rather than its real position. The web side should receive each subject's actual order so subjects appear correctly.

The code builds an XML string row by row from ds.Tables[0]. For each subject it writes attributes such as subId, compulsory, OrgId, suborder and Practical_sub. The suborder attribute reads from the "compulsory" column, not from "suborder". So every subject's order value is just a copy of its compulsory flag. This looks like a copy-paste slip from the compulsory line two lines above. Whatever consumes this XML on the web probably sorts on that value and ends up with a collapsed or meaningless ordering.

The fix is to read the "suborder" column when writing that attribute. I still need to check that the query filling the dataset actually selects a column named suborder. If it doesn't, the indexer throws at runtime instead of quietly sending bad data. Null values come through ToString as empty strings, the same way the other attributes handle them. A test should build a row where compulsory and suborder differ and assert that the generated XML carries the suborder value.